In the adjusting-balance dialog, the Date and Balance fields are too narrow. A long-format date gets clipped, and so does a large balance. The dialog should be wide enough that both values show in full. The OK and Cancel buttons should stay aligned with the right edge of the fields. This belongs to a wider pass to fix cramped controls in several forms.

The dialog is laid out by hand in code. DateBox and BalanceBox both start at x=100 and are 200 wide, so their right edges sit at 300. ClientSize is 312 wide, which leaves a 12-pixel right margin. That matches the 12-pixel left margin the labels use. The buttons line up with that edge: DlgCancelButton at x=225 is 75 wide and ends at 300, and DlgOkButton at 144 leaves a small gap before it. The date picker is probably showing a long date format, and 200 pixels is not enough for it, so the text gets cut off. The same width also limits how big a balance can be typed before it scrolls.

I will make both fields 240 wide, grow ClientSize to 352, and move both buttons right by the same 40 pixels, to 184 and 265. That keeps the margins and the button alignment exactly as they are. Turning on AutoSize or anchoring instead would mean changing how this whole form is built, so a fixed shift is the simpler fix. label3 keeps its position. Because the form is a FixedDialog, users cannot resize it to work around the problem, which is why the fixed numbers matter. In a manual check, a long date under a wide-text culture should show in full, and the Cancel button's right edge should still meet the field edges.